Editing a cell in the quantity catalog grid has two problems. Undoing such an edit does not put back the value the cell had before, because the old value recorded in the undo command is not the catalog cell's. Also, ending an edit without changing anything still adds an undo entry. Separately, when the code moves to the third tab, that tab's content sometimes does not refresh, probably when that tab is already the selected one. Undo should restore exactly what the user saw before editing. Unchanged edits should leave the undo history alone. The tab content should always refresh.

In `m_c1FlexGridCatalog_AfterEdit` the handler reads the new cell value and returns early if `m_catalogOldValue == value`. Both are typed `object`, so that is a reference comparison. Boxed numbers or separately built strings almost never compare equal that way, so the early return rarely fires. Nothing on the catalog grid seems to set `m_catalogOldValue` before an edit starts. The generic branch then builds `ChangeValueCommand` with `m_oldValue`, which is probably the field for a different grid or an earlier edit. The undo command therefore carries the wrong previous value, and undo restores something unrelated.

My fix is to subscribe to `BeforeEdit` on the catalog grid, next to the other grid handlers in the constructor. The new handler stores `GetData(e.Row, e.Col)` into `m_catalogOldValue`. I also unsubscribe it in the matching teardown block so the event wiring stays balanced. The comparison becomes `Equals(m_catalogOldValue, value)`, which handles nulls on either side and compares boxed values by content. The generic command then takes `m_catalogOldValue` instead of `m_oldValue`. I'm leaving the fee-table branch as it is. One caveat: if the editor hands back a different type than the cell held before, such as a string in place of a number, `Equals` still reports a change. That only adds a harmless undo entry. BeforeEdit can probably also fire without a matching AfterEdit, but the next BeforeEdit overwrites the stored value, so that is fine.

For the tab problem, the code sets `C1TabControl.SelectedIndex = 2`. If the index is already 2, the control most likely raises no SelectedIndexChanged, so the refresh logic never runs. I'll call `C1TabControl_SelectedIndexChanged(null, null)` directly after that block so the refresh always happens. I need to check that the handler tolerates a null sender and null args. When the index really changes, the handler will probably run twice, so I should also confirm it is idempotent and not too costly.

Tests should cover three things. Editing a catalog cell from A to B and then undoing should restore A. Opening and closing the editor without a change should add no command. A null to non-null change should register as an edit. For the tab, switching to the third tab while it is already selected should still refresh its content.